The protobuf message classes for the era flipper feature, ResetEraFlipperDataScRsp among them, have an explicit `(IMessage)` cast on every call that hands the message or a nested message to the protobuf runtime. That covers ToString, WriteTo, MergeFrom, and the spots in InternalWriteTo, CalculateSize and InternalMergeFrom where the nested Data message is written, sized or read. The casts are noise and make these files read unlike ordinary protoc output. The files should be tidied up so they read cleanly, with no change to wire format, JSON output or behaviour.

At present ResetEraFlipperDataScRsp casts itself to IMessage before calling JsonFormatter.ToDiagnosticString, CodedOutputStream.WriteRawMessage and CodedInputStream.ReadRawMessage. It does the same to its Data field, an ElfRestaurantStateList, before output.WriteMessage, CodedOutputStream.ComputeMessageSize and input.ReadMessage. The class implements IMessage<ResetEraFlipperDataScRsp>, and that interface probably extends IMessage, as it does in the Google.Protobuf runtime. If so, every one of these casts is an implicit reference conversion the compiler would do anyway. Nothing is wrong at run time. The casts only clutter the code.

The fix is to drop each `(IMessage)` and pass `this` or `this.Data` straight through. One alternative is to cast to the generic interface instead. That still adds noise for no gain. Another is to rework the methods, and I don't want that: the serialization logic has to stay as it is. The tag byte 10 for field 1, the `1 +` tag overhead in CalculateSize, the `size += 2` for Enabled, the null check on data_ and the lazy creation of a new ElfRestaurantStateList before ReadMessage all stay untouched. I keep the existing comments too.

The one risk is overload resolution. If any of these runtime methods had an overload that takes a more specific type, removing the cast could bind the call to a different method. In Google.Protobuf these methods probably take IMessage alone, so the binding should not change, but I should confirm this against the runtime version the project uses. ElfRestaurantStateList also needs to implement IMessage, or the uncast calls won't compile. That is probably true, since it is a generated message too, but I should check it.

The same cleanup belongs in ResetEraFlipperDataCsReq and EnterEraFlipperDataCsReq so the related classes stay consistent, and I'll make it there as well. For tests, a round-trip works: build a response with Data set, Enabled true and a non-zero Retcode, serialize it, and check the bytes and CalculateSize against what the current build produces. Then parse the bytes back and check equality. I'll also assert that ToString gives the same JSON as before.